When a component subscribes to the ACS's working memory updates, the publication timings it receives are labelled as goal structure updates instead of working memory updates. A subscriber that sorts timings by event type never finds its working memory timing. Separately, firing a timing hold can fail if the last listener detaches at the wrong moment. Both should behave reliably.

In the subscribe handler, when the sender asks for working memory updates, the ACS answers through the sender's PublicationTimingsSpecifiedEventHandler. It builds the spec with GoalStructureUpdatedEventArgs.GeneratePublicationTimingSpec(true, contWMUpubs > 0, false). That is probably a copy from the goal structure branch, and the spec then carries the wrong event type. The fix is to call the same generator on WorkingMemoryUpdatedEventArgs with the same arguments, so only the event type changes. A test should subscribe a component to WorkingMemoryUpdatedEventArgs and assert that it receives exactly one timing tuple whose EventType is WorkingMemoryUpdatedEventArgs.

InvokeEvent(TimingHoldRequestedEventArgs) checks this.ny for null and then invokes this.ny. It reads the field twice. If another thread removes the last listener between the two reads, the call hits null. I copy the delegate into a local once, then check and invoke the local. This is the usual pattern and needs no lock. A listener that leaves mid-call may still be invoked once, which is acceptable. A hold with no listeners still does nothing. That race is hard to pin down in a test, so I am relying on the shape of the code rather than a reproduction. I update the comment so the reason for the local is clear.